Two problems need fixing. Uninstalling the virtual network adapter sometimes reports "虚拟网卡卸载成功！" while the adapter is still installed, because the uninstaller's exit code alone is trusted. Separately, the background connection routine reads the server address, user name and password directly from the form's text boxes. Success should be reported only when the adapter is actually gone, and the connection should use stable values.

In the uninstall path, after running the uninstaller I call getTapInstallStatus and refresh the button text. The success branch is entered when `uninstalled || result.ExitCode == 0`. The installer can return 0 without removing the adapter, so the user sees a success message, and a popup when showMessage is set, even though the status check just said the adapter is still there. The fix is to trust only the real install status and drop the exit-code condition. Any case where the exit code is 0 but the adapter remains then takes the failure branch, which is the honest outcome. A test should pin down that a zero exit code with the adapter still present never yields the success text.

The connection code runs off the UI thread and already posts status updates through BeginInvoke. It still reads txtServerIP.Text, txtUerName.Text and txtPassWord.Text directly, which touches WinForms controls from a worker thread and can pick up edits made mid-connect. The method probably already has serverIp, userName and password locals captured up front, so I switch the DNS lookup and the auth-file write to those rather than adding new marshalling. I need to confirm those locals hold the same values the boxes did. txtPort.Text and txtKey.Text are still read in the same block, and I should look at whether they need the same treatment.